Under Mono, the test host runs with no entry assembly, so Assembly.GetEntryAssembly() returns null there. Any product code that asks for the entry assembly's version or path breaks in the tests, even though it works on .NET. This now matters because the new updater tests exercise the update check, which sends the running version, and package verification, which looks for the program's executable by name. Both need a "program" to exist. When the tests run on Mono, the test assembly should stand in as the program, so that this code runs as it does on .NET.

MonoDispatcherFix.Ensure already installs Harmony patches that make up for Mono's gaps. It prefixes DispatcherObject.VerifyAccess and Dispatcher's Invoke and BeginInvoke(Delegate, …) overloads so the product's dispatcher code behaves as on .NET. Test classes call Ensure first. The new UpdaterTests call it too. ApplicationUpdater reads Assembly.GetEntryAssembly().GetName().Version, and it also gets the executable name through Helpers.GetEntryAssemblyPath, which probably reads the entry assembly as well. Under a Mono test host that call returns null, so the updater code would throw.

The natural home for the fix is the same Harmony setup. I patch GetEntryAssembly only when it actually returns null, so a host that already has an entry assembly is left alone. I use a transpiler rather than a prefix. The transpiler discards the original body and emits a call to a private static TestAssembly followed by ret. TestAssembly returns typeof(MonoDispatcherFix).Assembly. A prefix would mean going through the original method each time and setting __result, and GetEntryAssembly may sit on a path that Mono inlines or treats specially. Replacing the whole body is simpler and certain. Because it is static and takes no parameters, no arguments need handling. The class summary should say that the test assembly stands for the program and that tests touching the program's files call Ensure too.

I still need to check that GetEntryAssemblyPath derives its path from the entry assembly, so that it yields the test assembly's file name. The tests should show that the update request carries the test assembly's version in its query. They should also show that a package named after the test assembly's file verifies, while one named "other.exe" or a file that is not a zip does not.